When the email-access feature is switched on, nothing checks the flow of asking a player for their email before the first online login. A player should be stopped before any profile exists and asked for a valid email. An invalid address must be refused. A valid one, even with stray spaces around it, must be accepted and remembered. The game should then go on into a working online session.

The screen tests already drive the UI by clicking named children and waiting for components, for example the HUD edit-mode test just before this one. Nothing covers the email prompt that GameFeatures.Features_AskEmailAccess gates. I want one end-to-end test. It turns the feature on, starts a local GameServer on a free port, points AppConfig's networkConfig.port at it, clears OfflineMode in PlayerPrefs and starts the "Main" scene. It then waits for an EmailAccessDialog to become current and checks that Session.HasProfile is still false, which proves the prompt comes before login.

The validation cases are what I care about. I enter "not-an-email", let a couple of frames pass so the input can propagate, and expect the Submit ButtonSymbol to be disabled. Clicking it anyway must leave EmailAccessDialog.EnteredBefore false. Next I enter an address with spaces before and after it. That probably only passes if the dialog trims its input. Submitting should then set EnteredBefore. After that the game has to restart into the online login, so I run the loop until a profile exists and the network is online. I use a generous limit because a restart plus login is slow. The feature flag is global state, so I reset it in a finally block so other tests are not affected.